When a dividend period's fixed amount is updated and no fixed payment row exists for that period, the code throws a null reference exception. The update should still go through, and the fixed payment should be synced only when a matching row exists.

Right now, when a dividend period row is updated, the code calls Rows.Find on the FixedPayments ValueDataTable, keyed by the period's PeriodId. It then writes FixedAmount into the result's Amount column in the same expression. The comment above already says Find returns null if no payment matches. So any period without a fixed payment hits an indexer on null and throws a NullReferenceException. That aborts the whole update for a case that is probably legitimate.

The fix is to store the Find result in a local and assign Amount only when it is not null. I'm not creating a missing payment row here. That would be a separate policy decision, and this block's job is only to keep an existing payment in step. A test should update a period that has a matching payment and confirm its Amount follows FixedAmount. It should also update a period with no payment and confirm nothing throws and no row is added.